Three places in the calendar conversion code compute a Julian day with cryptic single-letter variables (a, b, g, j, ac, j1). In two of them, y holds the month and m holds the year, which is the reverse of what anyone reading the code expects. This makes the date arithmetic hard to review or debug, and the explanatory comments have to work around the names. Please rename these variables and update the comments to match, so each step is clear from its name. Every result, whether Julian day or weekday, must stay exactly the same.

The Gregorian-to-Julian-day routine works in a few steps. It copies the month into j and the year into ac. If the month is January or February, it moves them to months 13 and 14 of the previous year. After the Gregorian cutoff it computes a = floor(ac / 100) and b = 2 - a + floor(a / 4). The result is floor(365.25·(ac + 4716)) + floor(30.6001·(j + 1)) + day + b - 1524.5. The Jalali weekday function repeats this inline, with y holding the month, m holding the year, g as the correction and j1 as the Julian day. The function that returns the weekday of 1 January does the same with y, m, g and j. It then takes floor(j + 1.5) % 7.

The arithmetic is fine. The problem is the naming. "Here y holds the month and m the year" is a warning comment, and it exists only because the names lie. The worked example in the first routine ("ac = 1999, a = 19 and b = 2 - 19 + 4 = -13") is hard to connect to the formula unless you already know the algorithm. Names should carry that meaning instead.

I'll use the same vocabulary in all three copies. countedMonth and countedYear are the month and year after the January/February shift, which is exactly the role they play. century is floor(countedYear / 100). centuryCorrection is the Gregorian term that becomes 0 for Julian-calendar dates. jd is the final Julian day in the two weekday functions. The comments change with the names. The y/m warning is no longer needed, so it becomes a plain note that the adjustment matches gregorian_to_jd. The worked example is restated using the new names and keeps the same numbers.

The three copies invite folding the weekday functions into calls to the shared Julian-day routine. I'm deliberately not doing that here. A pure rename gives a change whose equivalence can be checked one token at a time. A consolidation would have to reconcile small differences first. For example, one copy divides by 100d and another by 100 on a double, and the 1 January function always applies the shift because its month is fixed at 1. That belongs in a separate step once the names line up. For the same reason I keep every expression, constant and branch condition exactly as it is, including the cutoff test on year, month and day and the existing casts to JalaliEnWeekdays and GregorianWeekdays.

There are a couple of things to watch. The names in the weekday functions are locals that don't clash with the surrounding year, month and day variables. countedMonth must replace the old y and countedYear the old m, not the other way round, since that swap is the whole trap. In the 1 January function the decrement and increment happen unconditionally, and that has to stay. The cutoff condition still tests the unshifted year and month, not the counted ones, and that must not change by accident.

A test should pin the behaviour so the rename can be shown to be neutral. 2000-01-01 must still give 2451544.5. Dates in January and February and dates in later months must give the same Julian days as before. Dates on both sides of the cutoff should give the same values as before, so the Julian-calendar branch with a zero correction is covered. The Jalali weekday function and the 1 January weekday function should return the same enum values as before for a handful of known dates and years.